When an FDT2 project conversion is cancelled, the converter can still report success if an earlier run on the same instance succeeded, because the success flag carries over between runs. Each run should report only its own outcome, so a cancelled run never looks successful.

Inside the conversion method, the work runs in a try block. It casts convertParameterHelper to ConvertParameterHelper, reads Fdt2ProjectName, builds a UserInformation, and saves records through SaveDataIntoFdt2ProjectRecord. After that it sets _isSuccess to true only when _asyncResult.Canceled is false. Nothing in this method clears _isSuccess first, and the existing comment admits that a cancelled run keeps the earlier value. If the same converter instance is used again, a success from a previous run leaks into a later cancelled or failed run.

My fix is to set _isSuccess to false at the start of each run, inside the try right after the cast, and to rewrite the comment to say the flag stays false on cancel. I reset it here rather than in the constructor because the constructor runs only once per instance, while the problem is reuse across runs. A test should run one successful conversion and then a cancelled one on the same instance, and check that the second run reports failure. It should also check that an exception thrown partway leaves _isSuccess false, assuming the catch path does not set it, which I still need to look at.